The feature-insert code in namespace bc refers to NativePointerHolder by its bare name for the start and end position fields and for dereferencing the end position. That name is no longer unambiguous across the project, and other files are already qualifying native types by namespace. The references should resolve to the NativeInterop type explicitly, so the code builds and behaves as before.

This class keeps two readonly NativePointerHolder fields, mStartPosition and mEndPosition. It calls NativePointerHolder.op_PointerDereference on mEndPosition in three places. One is in the anchor update guarded by mStarted. The other two check for a nonzero end position before calling AnchorEnd on a rubber band: once on the local band and once on mRubberPolyline. The bare name relies on a using directive, or on some other type also called NativePointerHolder not being visible. Elsewhere in the project, names like NativeValue, Area_t and FlightNode_t are being qualified with Standard, mpl and gcs. That suggests the same short names probably exist in more than one namespace and collide. Qualifying this one as NativeInterop.NativePointerHolder keeps the lookup from depending on which usings are present.

I prefer qualifying every use over adding a using alias or reordering imports. That matches how the neighbouring files are handled, and it keeps each reference unambiguous where it stands. I will change both field declarations and all three dereference calls so no bare reference is left. That includes the mStarted branch that passes the dereferenced value to utility.UC.Update. Nothing changes at runtime: the zero checks and the AnchorEnd calls stay exactly as they are. The real test is that the project compiles. After that, a smoke run of drawing a feature should confirm that the rubber band still anchors its end only when mEndPosition dereferences to a nonzero value.